Snapping dates on the timeline is wrong. Every call that builds the tick partition passes the range end first and the start second, so the intervals searched are empty or inverted and dates don't snap to the correct ticks. At the coarsest screen level, snapping backward also returns the next boundary instead of the previous one. Snapping in both directions should land on the correct neighbouring tick.

Three places in TimelineSnapping call GenerateTicks with the arguments (…, end, start), while the surrounding code treats start as the lower bound. The forward search walks partition intervals from the start, and the third helper sets inner to end as a "swapped" default. So the partition is probably built over a reversed range, and the loops over partition.Length - 1 never find a containing interval. I'll pass start, end at all three sites. I'm not changing the loops or the half-open versus closed interval comments, because those only make sense once the partition runs forward.

The screenIndex == 1 branch of the backward snap is wrong in its own way. It ceils and returns end, or the ceiling of end when the date already sits on a boundary, so it moves forward. Backward snapping should return the floor, start. When the date already equals start, it should step back one unit with AddTicks(-1) and Floor. I'm guarding with originalDate > DateTime.MinValue so AddTicks(-1) can't underflow. Tests should cover a date on a boundary and a date between boundaries in both directions, at screen 1 and at deeper screens, plus DateTime.MinValue.